The optional base-thickness parameter of the `MarginFromLua` extension method is named `test`, a leftover placeholder that explains nothing. The doc comment calls it a base thickness. Callers using named arguments and anyone reading IntelliSense should see a name that says it is the starting margin.

`MarginFromLua` takes a `FrameworkElement`, a `LuaTableWrapper` of settings and an optional `Thickness?` called `test`. If `test` has a value, it is the starting point passed to `GetThickness` with the "margin" key. Otherwise the element's current `Margin` is used. The behaviour matches the summary comment, which describes a base thickness that replaces the current margin. Only the name is wrong. I'll rename the parameter to `margin` to match the "margin" settings key and the property it sets. I considered a longer name like `baseMargin`, but `margin` is enough here.

The logic stays exactly the same, including the early return on null element or settings and the fallback to `element.Margin`. Positional callers are unaffected. Any caller that passes the argument by name as `test:` would stop compiling, so I still need to search the project for such uses. A test should check that passing a base thickness overrides the existing margin and that omitting it keeps using the current one.